The incident contact endpoints addressed by contact ID under an account (update and delete) ignore the account ID in the address. Any incident can be changed or deleted through any account's URI, even if it does not belong to that account. Both operations should honour the account in the address. An update of an incident outside that account should be refused with the usual "incident contact not found or deleted" error. A delete should go ahead only when every requested incident belongs to that account.

For `IncidentContactIDAccountAccountIDResourceURI`, the update branch reads only the "ID" variable. It loads the incident through `IncidentRepository.GetByID`, copies the data resource into it and validates it. The delete branch passes the "ID" array straight to `DefaultDeleteHandler<Incident>`. "AccountID" is never read, so the account segment of the address has no effect on which records are touched.

In the update branch I'll read "AccountID" with `GetLongUriVariableValue`. Inside the transaction, after loading the contact, I'll check `IsIncidentAssignedToAccounts(new[] { accountId })`. When the incident exists but is not assigned to that account, I'll return an `ExtendedResRep` carrying `ResourceNotFoundLabels.IncidentContactNotFoundOrDeleted`. I'm using not-found rather than a separate error so an incident under another account looks the same as a missing one. The check is gated on `contact != null`, so a missing incident still follows whatever path it takes today through `CopyTo`.

For delete, the ID variable can hold several values. I'll load each incident and stop at the first one that exists but isn't assigned to the account. Only if none fails do I call `DefaultDeleteHandler<Incident>` with the same array, so no partial delete happens. If one fails, the branch doesn't return, and control reaches the `throw new Exception()` at the end of the method. IDs that don't resolve are skipped by the check and left to the default handler, as before.

Loading each incident individually adds repository calls, but the lists should be small. Tests should cover:
- an update through the matching account succeeding,
- an update through a different account returning the not-found error and leaving the incident unchanged,
- a multi-ID delete where one ID belongs elsewhere deleting nothing,
- an all-matching delete removing every record.